When several scripts are open in the code editor, their document tabs do not show the script names, so the tabs cannot be told apart. This matters most in the workspace overview, which is opened with an Alt hotkey and lists the open tabs. Each script's tab should carry its name, such as "scr_player_move.gml". The overview should stay open while Alt is held and close on Alt release, bringing the chosen row (the tab active before) into view. This behaviour should be covered by a test.

The document gadget's constructor builds its DocumentRef from the document, resource and sub-resource, and sets IsReadOnly. It never sets the tab label. A freshly opened script tab probably shows a default or empty label until something else names it. My fix is to call SetTabLabel(_document) in that constructor, so every tab gets its name as it is created. I could instead set the label at each open site, such as CodeEditor1.Open. But the constructor covers every path that creates a document tab, so no caller can forget it.

I want a test that pins this down together with the overview behaviour. It opens "scr_player_move" and then "scr_other" in the editor and asserts the labels are "scr_player_move.gml" and "scr_other.gml". It then waits until the second tab is active. Next it initialises the keyboard manager, sends a LeftAlt press, and fetches the overview module and the window holding its "listbox_active" list box. It runs a few layout and PreProcess frames with Alt still down and asserts the window is neither closing nor destroyed. This catches an overview that shuts itself on the next tick. Then it releases Alt, runs one more frame, and checks two things: the window is closing or destroyed, and the first tab is now the active one. So Alt release shows the row the overview chose, which is the tab active before the current one.

Cleanup has to survive a failed assertion, so it goes in a finally block. The block clears the keyboard manager and removes the module from WindowManager.OnPreProcess if it was fetched. It then disposes it, so other tests do not inherit a held key or a stray preprocess target.